Resource URIs in the editor pin the CTEdit2 assembly to a specific version and public key token. A rebuild with a different version or key therefore fails to load icons, styles and embedded XML. The header context-menu opening handler is also never hooked up. Both should work across builds.

The static s_addElemIcon in this control builds its pack URI with the assembly name plus the version v5.0.0.2161 and the public key token. WPF resolves these as a strict match, so any build that bumps the version or signs with a different key cannot find AddElem.png. The same pattern is used for the warning and error icons, generic.xaml, ControlCommonStyle.xaml, SchedulerConfig.xml and Library.xml elsewhere, so I am fixing all of them together. I will use the short form that names only the assembly. I'm dropping the version and key rather than updating them, because updating them would just break again on the next build.

In the constructor, the classHandlerRegistered guard sets the flag but registers nothing, so OnHeaderContextMenuOpening never fires. I'll register it once, via EventManager.RegisterClassHandler, for LabelPresenter's ContextMenuOpeningEvent, and keep it inside the guard so repeated instances don't add duplicate class handlers. A test should load each resource and open a header context menu.